The talents UI does not agree with itself on what talent nodes and ability bindings are called. The tier model sorts nodes as "keystone" and "minor", the talents window checks for an "active ability", and bar bindings are spoken of as "rune" and "engine" bindings. I want one vocabulary throughout the talents UI: a node is either active or passive, and a bar binding is a talent, a rune socket, or empty. Behaviour must stay as it is: actives come first in each tier, and bar labels resolve the same way. The window models also need tests that pin this down.

The tier builder walks each tier twice, first for Keystone nodes and then for Minor ones, and keeps the tree's definition order inside each group. It marks a node view Active when its kind is Keystone. TalentsWindow lets only nodes whose kind is ActiveAbility be bound. These are two names for the same idea, and they probably cannot both be members of one TalentNodeKind. The bar label lookup has the same problem. A Rune binding names its socket by Value. An Engine binding uses RuneRules.DefaultSocket(bar). Anything else gets -1. After that, the rune name is used only when the socket is in range and its name is non-empty. Otherwise a non-rune binding shows ui.talents.bar_empty and a rune binding shows ui.talents.bar_rune with Value + 1.

I will rename the members outright rather than add aliases, because aliases would leave the UI saying two things. TalentNodeKind becomes Active and Passive, and AbilityKind uses RuneSocket and Empty. This has to happen in the enum definitions and at every use. That includes the window's bindable check, its PickRune buttons, which call Choose with a rune socket, and the debug Binding string, which should still print "R" plus the value. The lookup keeps its shape. The only question is meaning: the case that falls back to the default socket is now called Empty. I need to check that the server and packet code treat that value as "no explicit choice" in the same way the old Engine case was treated, since the wire byte probably does not change.

Tests should fix the behaviour that the renames must not move. Active nodes come before passive ones within a tier, in definition order, and only they carry Active. A rune socket binding with Value 0 and no rune name shows bar_rune with "1". An empty binding picks up the default socket's rune name when that socket has one, and otherwise shows bar_empty. The new window tests run each model over a real GameClient through a small Sim. They check the packets that get sent, so these label and ordering checks fit alongside them.